When the FRA editor hands its summary table to the scan, the editor's own table loses its Index column, and the scan shares that same table instance. Later edits in the editor then reach the scan before Apply. The editor and the scan should each keep their own table, so edits take effect only on Apply.

Right now, after GenerateSummary, the code removes the "Index" column from _summary itself and assigns that same instance to ((ExecCommandMultiParamForeach)_scan).Table. The comment even says the scan receives the table instance, not a copy. As a result the editor's table no longer has Index, which it probably still relies on afterwards. Every later change to _summary also shows up directly in the scan's table, skipping the Apply step.

I'll call _summary.Copy() to give the scan its own DataTable, drop "Index" only from that copy, and assign the copy to the scan. I'll update the comment to match. Copy() carries over both schema and rows, so the scan gets the same data without the editor-only column. Two things still need a look: any code that assumes _summary has no Index column, and whether Apply rebuilds and reassigns the copy each time. A test should check that _summary keeps Index, that the scan's table does not have it, and that editing _summary after this point leaves the scan's table unchanged.